On the invoice screen, the final invoice total field (txtSonFaturaToplam) is never filled in, even though the other totals are shown. Also, the totals calculation runs even when the document series or sequence number is empty. It should stop early in that case and show the final total when it does run.

The totals routine first reads invoice data through fatReader2 and fatConnection2 and closes them. It then works through the KDV buckets (masterKdv1 to masterKdv5 and their totals) and ends by formatting genelToplam into txtGenelToplam and faturaAltiIskontoTutari into txtFaturaAltiiskontoToplam. It probably also computes sonFaturaToplami, but that value is never written anywhere, so the final total box stays blank or stale. The fix is to format it the same way, with "{0:#,##0.00}", into txtSonFaturaToplam, next to the other two totals. That keeps the display consistent and, like those fields, it is formatted so it can be read back with float.Parse in the current culture.

For the missing key, I return right after the reader and connection are closed whenever txtEvrakSeri or txtEvrakSira is empty. Returning there leaves nothing open. The check only catches exactly empty strings, not whitespace. A test should confirm that an empty series or sequence leaves the total fields untouched, and that a valid invoice fills the final total with the expected formatting.